Several of the service client's asynchronous completion callbacks, for the MDM DDO/contractor/school link operations and the contractor name view lookup, no longer build against how their completion events are now declared, because they try to invoke the event directly. The client needs to build again, and each of these operations should still notify subscribers exactly as before when it finishes, with the same event arguments (results, error, cancelled flag, user state). Nothing should fail when nobody has subscribed. Callers should keep subscribing to the same public event names without any changes on their side.

Each private completion callback here, such as OnMDMDDOContractorLinkInsertCompleted or OnMDMContractorSchoolLinkEditCompleted, receives the state object, casts it to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs, and raises the matching public event with a new typed event-args object built from Results, Error, Cancelled and UserState. It checks the event for null and then calls it by its public name. That only compiles while the event is field-like. If the event instead has explicit add/remove accessors, which is probably how these events are now declared, C# rejects invoking it or comparing it to null from inside the class, because outside the accessors it may only appear with += or -=.

The cause is that the callbacks reach for the event instead of the delegate that actually holds the subscribers. My fix is to have each callback read and invoke the private backing delegate. In this file the naming pattern is an "on" prefix followed by the event name, for example onMDMContractorSchoolLinkViewGetAllCompleted. The seven callbacks here need the same treatment: the DDO contractor link insert, the lookup by contractor and school id, the contractor name view lookup, the view get-all, edit, delete, and the lookup by link id.

I could also turn the events back into field-like ones, which would make the existing callbacks compile unchanged. But that discards whatever reason there was for adding the explicit accessors. I could add a shared raise helper too, but that means more code for something that only needs a rename per callback. Swapping the target to the backing delegate keeps the body of each callback identical apart from the name. The other partial files of this client name their backing fields differently, some in camelCase like commodityCategoryGetAllCompleted, some with a Field suffix like UserViewGetAllCompletedField, and one sibling file already uses the "on" prefix. So the names I use here have to match the declarations for these particular events exactly. I still need to check that each onX field exists, has the right delegate type, and is the field the add and remove accessors actually update. If subscriptions land somewhere else, the callback would build but never reach anyone.

On edge cases: when nobody has subscribed, the field is null and the callback does nothing, which matches the current behaviour. The pattern still reads the field twice, once for the check and once for the call. If a subscriber is removed on another thread between those two reads, the call could hit null. The current code has the same shape, and I am keeping the existing structure rather than reworking it in this change. Multicast still works, since invoking the delegate calls every subscriber in order.

Beyond this file, the other partial pieces of SmartePDSServiceClient have the same problem and need the same correction, each with its own field name. The whole class has to compile together, so one missed callback will still break the build. I also need to confirm that the event declarations and the backing fields live in a partial file that will be built.

A test should subscribe a handler to one of these events, such as MDMContractorSchoolLinkDeleteCompleted, trigger the completion path with known results, an error, the cancelled flag and a user state, and check that the handler runs once with those exact values. It should also check that after unsubscribing the handler is no longer called, and that completing with no subscribers does not throw.